When a pump already on the map is edited and the edit is confirmed, its nozzles keep their old configuration: model, template, slot, channel, operating mode and decimal places. A cancelled edit still leaves the pump altered. A confirmed edit should carry the pump's configuration to its nozzles, as adding a pump does, and a cancelled one should change nothing. Otherwise the saved nozzle data is wrong.

The combos in WinBomba write straight into the shared Bomba. EditarBomba in the control then only rechecks available nozzles and redraws. So cancelling leaves the combo choices in place. Confirming never pushes model, template, channel, slot, mode or VirgulaPU down to each Bico, even though adding a pump does fill those in. I don't want to give WinBomba its own copy of the pump, because the window is built around the same instance. So I take a snapshot of modelo, tipo, slot, canal, virgulaPU and modo before ShowDialog and restore it when OperacaoOK is false. On OK, and only if the control is still in principal.BombasControl (a removed pump shouldn't be touched), I call a Bomba method that copies the pump's configuration onto every bico.

The round-trip test should now check that every nozzle read back carries the expected configuration tuple: Modelo as char 172, Template "T1", Slot 1, Canal 2, Modo 'L', VirgulaPU 3. That proves the values are both written and read. Setting up that pump probably needs the new copy method or matching fields, which I still need to check.